In the pump form, typing a value above the allowed maximum into the third column of the data grid is stored unchanged, so the saved .egp file can hold out-of-range pump data. Such entries should be limited to the maximum. The save test should also cover this.

Right now the edit handler on DataGridView1 seems to copy the typed text into pumpdata with no range check. An entry like 5000 in column 2, row 0 therefore lands in pumpdata(0, 2) unchanged and goes into the .egp file on save. The fix should clamp to the upper bound, which the test treats as y_max. The test expects 20 after the clamp, so that is probably the y_max value for a newly created pump. I still need to confirm where that bound is defined. I want the value clamped rather than the edit rejected, so the user always ends up with a valid, predictable value in the cell.

The test goes through the real editing path. It sets CurrentCell, calls BeginEdit, writes to EditingControl.Text and then calls EndEdit, so it exercises the same handler a user would. It then asserts pumpdata(0, 2) equals 20D right away, before the save-as flow continues. It would be worth checking whether the grid cell itself should show the clamped value, and whether the lower bound needs the same treatment.